The cleanup of orphan automatic transitions on cases deletes too much. A case update is meant to be removed only when its transition also appears on another local update of the same case. Today the candidate itself counts as that match, so every candidate is deleted, including automatic updates that are the only record of their transition. These should be kept. The device cleanup has the same flaw and needs the same correction, so both actions agree on what counts as an orphan.

DeleteOrphanCaseAutomaticTransitionsAction first builds candidateRows, each carrying SRUpdateId, CaseId and TransitionId. Its second query runs the same filter again, limited to the candidate case ids, and groups the transition ids by case into transitionIdsByCaseId. The loop then keeps a candidate for deletion when its case's set contains its TransitionId. Because that filter also matches the candidate row, the candidate's own transition is always in the set. The check can never fail for a candidate that was collected, and every candidate goes into srUpdateIdsToDelete.

The fix is to make the match ignore the candidate itself. I carry srUpdate.Id into the projection, store (SRUpdateId, TransitionId) pairs per case, and require some pair with the same TransitionId but a different SRUpdateId. I could instead exclude the candidate ids inside the query. That would also hide candidates that legitimately duplicate each other's transition, so I would rather keep the query as it is and do the exclusion per row in memory. The lookup becomes a linear Any over the case's updates instead of a hash lookup. That is probably fine, because each set only holds one case's updates. The comments on the query and the loop need updating to match.

DeleteOrphanDeviceAutomaticTransitionsAction has the same self-match problem. It gets the same change: DeviceUpdateId goes into its projection, and its All check skips the row whose DeviceUpdateId equals the automatic update's own. Tests should check three cases. A lone automatic update with a unique transition survives. One whose transition also exists on another local update of the same case is deleted. A candidate whose case has no collected updates is skipped.